On first start with a fresh database, the setup wizard appears with its setup button unlabelled, apparently because the wizard is built before the account check reports that the database is new. The wizard should open with its button text filled in, so new users know how to begin.

Right now, after hiding the splash screen and joining its thread, the startup code calls Application.DoEvents() and only then raises MainFormShown. Building the first workspace is among the queued messages that DoEvents runs. So the SetupWizardPane is probably built before anything handling MainFormShown has produced the account check's first answer. The wizard then never learns it faces a fresh database, and "setupButton" is left without text. I want to raise MainFormShown first and pump the waiting messages afterwards, so that answer comes before the workspace is built. I could instead make the wizard relabel its button when the answer arrives later, but that adds state and refresh logic, while reordering two calls fixes the cause. I still need to check whether any MainFormShown subscriber relies on those messages having already run.

In the startup test, once AccountMgr.InitializeTask has completed and the active workspace is a SetupWorkspace, I will find the single open SetupWizardPane, look up its setupButton, record its text, and assert that the text is not empty. The existing navigation and error checks stay as they are.